PerformUninstall does nothing today. It clears the completion flags and returns, so s_PerformUninstallCompleted never becomes true. A caller waiting on it waits forever, and installed components are never removed. Uninstall should work the way install does. It should run in the background, uninstall whatever binary and setup components are recorded (all of them, or only the ones named), and then report completion and success through the existing flags.

Right now PerformUninstall resets s_PerformUninstallCompleted and s_PerformUninstallCompletedSuccessfully and stops there. The install side probably does its work on a background thread and sets these flags at the end, and uninstall should follow the same pattern. I'll start a thread through TStarter.StartThread (MTA, normal priority). On it I'll lazily create s_binaryInstaller and s_setupInstaller if they are null, then ask each one IsUninstallNeeded for the given component list. If either needs it, I raise the before-uninstall event and run Uninstall only on the installers that need it; an installer with nothing to do counts as a success. Then I raise the after-uninstall event. The run succeeds only when both parts succeed. s_PerformUninstallCompleted is set last, whatever happened before it.

The managers' GetAllInstalledComponents(list, ref events) currently return null, which leaves the generic installer nothing to uninstall. Each manager has to load "Component.Binary.<label>" or "Component.Setup.<label>" for every recorded component, filtered by the semicolon list. It should reuse the instantiation code that the embedded path uses. GetAllEmbeddedComponents should return an empty array instead of null. When nothing needs uninstalling, the success flag stays false, which is worth knowing. A test should install a component, uninstall it by label, wait for completion, and then check that the run succeeded and the label is gone from the installed record.